Closing the program through File > Exit should remember where the main window was and how big it was, so the next start opens in the same place and size. Nothing checks this round trip today, so a regression could go unnoticed.

The StartTests class already drives the program on the UI thread through helpers like FreshSettings, StartProgram and OnUiThread. What is missing is a check that the exit path through the menu item tsmExit saves the window placement and that a fresh StartProgram reads it back. Probably the location and size are written to settings when the form closes. I want to go through the real menu click, not call a save routine directly, because that is the path users take. The test also asserts that the form ends up disposed, so the click really closes it.

The test starts from fresh settings and moves the form to a point and size that differ from any default. It uses two separate OnUiThread blocks, so the second start shares no form state with the first. The second start must then show exactly that Location and Size. Whether the values pass through a settings file and come back unchanged still needs a look. If restoring clamps the window to the screen area or adjusts it some other way, these exact assertions could fail.